The robot editor tests never check what happens when a player triggers a custom animation from a key in play mode. In the test robot, the animation is added but never bound to a key, so it cannot be played. The robot's heat limit on animations is also untested. I want the test robot to trigger its animation from a key during play. I also want a check that, once the heat bar is full, further plays are refused.

Right now BuildRobot attaches the Sword and Cannon, binds F to fire, and adds one animation. Then it goes back to Edit parts without ever opening that animation or giving it a key. So the play test covers the cannon on F and the shoulder velocity. Custom animations in play, and the heat cost tied to them, are not exercised. I will extend BuildRobot so that after "Add animation" it clicks the TimeAnim entry, then Mouse0, then key G. That assigns G through the same user path the cannon binding uses, rather than setting AnimSet fields directly. I also update the comment to mention key G.

In the play test, after the cannon ball is asserted, I press G 14 times. The intent is that each play adds 10 heat, so the bar should be full after enough presses. I then call timeAnims[0].Play() on the Body's AnimSet and expect false. I should check that Play returns a bool meaning "accepted", and that 14 presses is really enough. If heat cools per frame, that may need more presses. The platform-trigger and menu steps that follow should be unaffected.